The DisplayTask documentation says a "Reset" message is published when the app is asked to quit. The message actually published is named OnQuitRequest, so the comments mislead readers. Correct the header and constructor comments so they describe the real quit message.

The file header and the constructor's summary for DisplayTask both say a Reset message goes out on quit. The quit message's real name is OnQuitRequest, so anyone reading these comments and searching for "Reset" ends up in the wrong place. This is a documentation-only fix. The timer-based publishing, the per-type history and the quit subscription stay as they are. The constructor note stays accurate otherwise: the subscription is added for each instance and never removed here, so every DisplayTask still sends its own message on quit.

The test currently named QuitRequestSendsTheResetMessage needs the same rename so the test and the docs match. Its body, which raises the quit request and listens for the message, probably needs no change. I am not changing the code or the message type. The test should keep checking that raising a quit request yields one message of that type with empty content.